Two permission-check methods in the business layer put the validation result into a local `isAllowed` variable and then return it immediately. The extra variable is noise. The methods should return the validator result directly, keep the same behaviour, and be easier to read.

The first method builds a validation context and a `RequirePrivilegeValidationRule` for the user-management or system-administrator privilege. It calls `Validate(context)`, stores the boolean in `isAllowed` and returns it. The second method wraps a `DenyReadOnlyValidationRule` and the privilege rule in a `RuleValidator`, and it does the same store-then-return. The comment explains that a read-only group is refused even for a caller who holds the privilege. The temporary is never read anywhere else, so returning the call's result directly is an equivalent, purely cosmetic simplification.

I am not touching the rule construction, the `throwException` handling or the comments, so what gets evaluated stays the same, including the read-only denial case. No new test is needed. Existing tests that cover allowed, denied and read-only outcomes, and the throwing path, should still pass unchanged. Alongside this, I am tidying a ticket reference out of a comment in a helper.